On the tablet diagnosis screen, a device with no echo curve (the Bar80 demo device) hides the wrong button. The state button vanishes and the echo curve button stays visible. Only the echo curve button should collapse, and a test should guard this.

In the tablet diagnosis layout, each bottom button sits in the relative layout next to the one before it. Each width is the parent width divided by buttonCounter, less a small margin. The showEchoCurve condition that should collapse the echo curve button is attached to Btn2's width constraint, not Btn3's. So on a device without an echo curve, Btn2 (the state button) gets zero width and Btn3 (the echo curve button) keeps a full share. The fix is to move the conditional from Btn2 to Btn3. Btn2 then always takes the same share as Btn1, and Btn3 collapses to zero. Btn3's x is placed relative to Btn2, and the events button probably follows Btn3 the same way, so the later buttons should stay in order.

To test this, OpenDemoDevice needs to accept a DTM id and default to 11164, so that the Bar80 device (51180) can be opened on Tablet. The test should wait until the events button Btn4 has a width, since the device information has to be read first. It should then check that Btn1 and Btn2 have equal widths and that Btn3's width is 0. It should leave the device in a finally block.